Two methods in the billing center service that read account service periods store the query result in a local variable only to return it on the next line. We want them to return the reader result directly. That removes noise and keeps the style consistent, with no change in behavior.

Inside their try blocks, both methods call a data-reader helper and assign the result to a throwaway local. One calls GetObjectsFromDataReader with AccountServicePeriod.GetObjFromDataReader and true, storing the result in buffAccountServicePeriods as an IEnumerable. The other calls GetObjectsFromDataReaderL, storing the result in accountServicePeriods as a List. Each local is then returned immediately, so it adds nothing.

Returning the call expression directly keeps the call inside the try, so any exception still reaches the same catch block. The return types are probably unchanged, since the locals were declared with the types the helpers return. One subtlety is whether GetObjectsFromDataReader evaluates lazily, which would let exceptions escape the try. That risk existed before too, because the local never materialized the sequence. Nothing else needs to change, and the existing tests for these methods should still pass as they are.